The palette and file-stream helpers that the Windows forms, the tests and `Module` itself call still have short, meaningless names such as `arj`, `afu` and `aeu`. This makes the interop code hard to read and review. Every such helper should have a name that says what it does, and all callers should be updated. Behaviour must stay exactly the same: palette setup and PCX palette loading work as they do today.

Today the form constructor allocates two 1024-byte palette blocks and passes each to `Module.arj`. `arj` loops over 256 entries and then zeroes the 256 bytes at offset 768, so it acts as the palette constructor. I'm renaming it to `PaletteConstructor` and its empty partner `ark` to `PaletteDestructor`. The other form and the test helper `NewPalette` call `arj` too, so they change at the same time. In `Module`, the stream-related helpers get real names as well: `afu` becomes `InFileStreamDestructor` and `aeu` becomes `IosDestructor`, both called from `InFileStreamVbaseDestructor` at offset 100.

That reuse creates a collision. `load_pcx` currently wraps a whole 152-byte stream in `InFileStreamConstructor` / `InFileStreamDestructor`. Leaving that pair alone would put two different meanings on one name. So the whole-object pair used by `load_pcx` becomes `InFileStreamOpen` / `InFileStreamClose`. I'm not reusing the freed name, and `Module.delete` still follows the close. The definitions of that pair probably live elsewhere and still need a look to rename them consistently.

The `akz` wrapper only forwarded to `ColorNodeDestructor`, so it goes, and any remaining callers need checking. Tests should confirm that a constructed palette keeps its contents and that `load_pcx` still copies 768 bytes from a valid file.